The number of levels per world, 9, is hardcoded as a bare literal in the level-advance and previous/next level navigation of GameScene. The count should be defined once, so that the end-of-world check and the wrap-around logic stay consistent and are easy to change.

Today GameScene uses the literal 9 in three places. When a level is completed, it checks nivelActual < 9 to decide whether to advance within the world. The next-level navigation wraps nivelActual back to 1 once it exceeds 9. The previous-level navigation sets it to 9 when it drops below 1. If the level count ever changes and one site is missed, a player could skip a level, or wrap to a level that doesn't exist. Other partial files of GameScene are already replacing magic numbers (the 0.1 touch threshold, the 0.7 squash factors, points per sum) with named values. So I'm giving the level count a name too, kNivelesPorMundo on GameManager, because GameManager already owns nivelActual.

The comparisons themselves stay the same: strictly less than on completion, strictly greater than on the forward wrap, less than 1 on the backward wrap. Behaviour should be identical as long as the constant is 9. The comment that mentions levels 1 to 9 and 24 worlds still hardcodes those numbers in prose. The world count of 24 probably lives elsewhere and still needs a look. A test should pin down three things: completing the last level moves on to the next world, and forward and backward navigation wrap at both ends.